Disabled jobs still get scheduled. A job created or updated with is_enabled set to false gets a trigger and a next run time anyway. The scheduled-tasks list also reports Enabled from the interval flag rather than from whether the job is enabled. Both should follow is_enabled, so a dormant job never fires by surprise.

In the update path, the inner guard repeats `job.schedule != null`. So once the job has a schedule, `AddJobSchedule` always runs. In the create path, `AddJobSchedule` runs whenever a schedule exists. Neither path looks at `is_enabled`, so a job saved as disabled still gets a trigger. I'll make both calls depend on `job.is_enabled` as well. The update path, judging by the earlier `SaveChanges` plus `jobs.Add`, probably removes the old job and its trigger first. If so, skipping the re-add is enough to drop the next run time when a job is disabled through PUT. I still need to check that the removal really happens there. The scheduled-tasks DTO sets `Enabled = f.is_interval`, which is unrelated to enablement. It should read `f.job.is_enabled`.

Tests should cover four cases. First, creating a job with is_enabled false gives no next run time, and the enable endpoint then adds one. Second, a PUT with is_enabled false clears the next run time. Third, the scheduled-tasks entry shows Enabled true for an active job. Fourth, it shows Enabled false for a job disabled through the disable endpoint, including an interval schedule.